Several local variable names in the room and home-screen controllers are misleading or misspelled, and that makes the code harder to read and maintain. In the post-room title setup there is a color variable spelled `mainColorr`, and a variable that holds a brick's size is named as if it held an image. Other controllers have similar problems: locals that shadow a component's `transform`, a fade-out coroutine named as a fade-in, generic names like `i` or `num`, and `m_` prefixes on locals. I want these names to say what the values are, with no change in behaviour.

In the title setup of PostRoomController, the SC_History branch reads the RectTransform's sizeDelta into a variable called `fourByOneBrickImage`. That value is a Vector2 size, not an image, yet it sits next to `sixByOneBrickImage`, which really is a sprite. A reader could easily take the size for a sprite. Further down, the button-tinting code stores the title color in `mainColorr`. In SC_MasterPieceGallery that variable is reassigned to the secondary color, and it is then applied to four Image components reached through GetChild paths. The double "r" is just a typo, but it shows up on every one of those lines.

I am going to rename these in place: `fourByOneBrickSize` for the first and `mainColor` for the second. I also considered pulling the repeated GetChild chains into a helper. I am not doing that, because the comment warns that the prefab child order must match those exact paths. I want a pure rename that cannot change which Image gets which color. The white tints and the scene checks stay exactly as they are.

The same cleanup belongs in the neighbouring controllers. In HomeScreenController, a local `RectTransform transform` hides the component's own `transform` property, and a lambda captures it. I will rename it to `scrollerTransform` everywhere, so every use inside that lambda still points at the scroller and not at the MonoBehaviour's transform. Also in HomeScreenController, the audio coroutine called `fadeIn` actually fades volume down, so it becomes `fadeOut`. In GetNextAfterRoom, `i` becomes `roomAfterNext`. In SFXController, `num`, `num2` and `num3` each live in their own `else if` block, so all three can safely become `clipIndex`. In BrickBuilder, locals written with the `m_` member prefix switch to `t_`, so they no longer look like fields.

There is no behaviour to test here. The check is that the project still compiles, and that no renamed local now collides with a field or with another local in an enclosing scope. The riskiest spot is the lambda that captures the scroller transform, so that one needs a careful look.